In the movie list, the Artist and Album columns do not show each video's artist and album the way the music list does. Clicking the title header probably never re-sorts the list either, so videos can appear in whatever order they sit on the iPod rather than by title. I want the video list to open in title order, re-sort by title from its header, and fill the Artist and Album columns for every row, so it is as usable as the music list.

KNMovieProviderView builds its table by giving each column a string identifier. Those identifiers are what the row-value lookup and the sort handler switch on. The artist column is registered as "Artist" with a capital A, and the album column as "description", even though its header reads "Album". The value lookup in ObjectForRow probably matches lowercase names such as "artist" and "album", so these two columns fall through and render empty. In the sort handler, the Select Case on column.identifier checks for "name". The title column is probably identified as "title", so that branch never fires, no TrackComparer with SortKey.Title is built, and the list keeps the order it came in.

I could teach the lookup and sorter to accept the odd names as aliases. I would rather make the identifiers consistent: "artist" and "album" for the columns, and "title" in the sort switch. Then one lowercase name flows through column creation, value lookup and sorting. I still need to check that the title column really uses "title", and that nothing else, such as saved column widths or sort state, refers to the old "Artist" or "description" names. The "time" column and its Length sort already agree, so they stay as they are. The display text "Artist" and "Album" comes from the header cells, not the identifiers, so the headers keep their text.

A test should lay out videos out of order on a made-up iPod. It should check that the movie view lists them by title, and that ObjectForRow returns the expected artist and album when given ColumnWithIdentifier("artist") and ColumnWithIdentifier("album"). That guards both the value lookup and the column naming.